The table-loading script carries a lot of noise that makes its repeated branches harder to read and keep in sync. Each branch sets the camera's fixed 40-degree downward pitch through a differently named temporary rotation plus a throwaway vector. Every check of the chosen table type casts the table-type constant to int before comparing. Other gameplay scripts have the same long-winded temp-variable style. I want this cleaned up so the parallel branches read the same way, with no change at all to which table list is used, how tables load, or where the camera ends up.

Right now, when LevelControl builds a table it branches on GUISettingss.tableType. The first branch compares against PinballTable.ORIGINAL_TYPE and the next against PinballTable.ONLINE_TYPE, and both wrap the constant in an (int) cast. GetIndexFromName does the same when it picks originalTableList, onlineTableList or falls back to customTableList. Inside the branches, the camera step reads Camera.main.transform.rotation into a local named atemp, btemp, ctemp or dtemp depending on the branch, builds a separate vectorIndex of (40, 0, 0), assigns it to eulerAngles, and writes the rotation back. The code's own comments say the branches repeat the same build steps and that a change to one likely needs the same change in the others, so the differing names work against that.

The casts look redundant. The same constants are passed straight to the PinballTable constructor as the table type, so they are probably already ints, and tableType is probably an int as well. Before I drop the cast I still need to confirm the declared types of PinballTable.ORIGINAL_TYPE and GUISettingss.tableType. If either one turns out to be an enum or some other type, the bare comparison would not compile or would mean something else. Assuming both are int, removing the cast changes nothing at runtime.

For the camera I use a single name, camRot, in all four places and build the Vector3 inline. I considered two bigger options. One is replacing the read-modify-write with a direct Quaternion.Euler assignment. The other is pulling the whole position-and-rotation step into a shared helper, which the repeated comment seems to invite. I am leaving both for later. The helper would sit in the middle of coroutine code with yields and WaitForSeconds around it, and I want this pass to be a pure readability cleanup that is easy to verify line by line. Keeping the read of the current rotation keeps the exact same operations, just with less ceremony. The position vector stays as it is.

Scoping needs a check. C# rejects a local whose name clashes with one in an enclosing scope, but sibling blocks can reuse a name. The old code already declared vectorIndex in each of the four spots and compiled, so the four blocks are not nested in a way that clashes. camRot sits in exactly those same positions, so it follows the same scoping. The third occurrence is indented deeper than the others, and it is the one most worth confirming, though the vectorIndex precedent covers it.

The same tidy-up belongs in the other scripts. In PlungerControl, the spring and damper values go through int locals such as sp and dp. In TileControl and ObstacleControl, a component goes through a float before it lands in tempV. These can all collapse into direct assignments on the copied struct. In each case the struct is still copied, modified and written back, because linearLimit, position and center are property copies. The ObstacleControl spots that subtract an offset from the current x or z become compound subtractions on tempV. That works because tempV was just copied from myTransform.position, so the value it starts from is the same.

Nothing here should change behavior, so a test should pin down outcomes. After loading an original, online or custom table, the main camera should sit at (0, 35.35332, -42.13245) with an euler pitch of 40. GetIndexFromName should still pick the correct list for each tableType value. For the plunger, the spring should reach the same values at the same moments: 200 at rest, 160 on press, floored at 20. The plunger's local z should still clamp at -19.09.